The host's "perform" command prints only the end status, the error code and the out-params of a performer job. It never shows the progress the performer reports while it runs. That makes long transfers opaque, and tests cannot check that progress was reported. It should also print each progress update as steps done/steps.

Today PerformerJobs starts the performer through JobScheduler.Run and, in the started callback, only wires up interactive input. After the run it writes the status line and the out-params. The performer raises PerformerProgressChanged with the progress and completion counts, but nothing listens to it, so nobody sees that information. I'll subscribe in the started callback, before any interactive data is fed. That way updates are caught from the start, and I won't need to poll or wait until the end.

The event probably fires on the performer's own thread, and the final status line is written from the caller's thread. So both writes take a lock on the output writer to keep lines from interleaving. The usage summary needs to mention the new progress output. The Transfer test with a single ROID should then pin down that "progress 1/1" appears alongside "status Success".